The available-weights field in the balance selection dialog depends on the machine's regional settings. Under a locale that uses a comma as the decimal separator, weights display ambiguously alongside the comma list separator and fail to parse back. Formatting and parsing should behave identically regardless of culture.

Right now the dialog fills tbAvailableWeights by interpolating each value of original.AvailableWeights with a trailing comma and space, and that interpolation uses the current culture. On a German or French machine, 2.5 becomes "2,5", so the text reads "2,5, 3,75" and the comma inside a number can't be told apart from the separator. Reading the field back goes through Array.ConvertAll with Convert.ToDouble, also culture-dependent. So the round trip either fails into the catch block or yields wrong numbers, depending on how availableWeightsStrings gets split.

I'm fixing both sides with the invariant culture: FormattableString.Invariant for the display and Convert.ToDouble with CultureInfo.InvariantCulture for the parse. That keeps the comma purely a list separator and the dot purely a decimal point. Other numeric fields on the form probably need the same check. A test should set a comma-decimal culture and confirm that fractional weights display with dots and parse back to the same values.